The Windows Forms message service can only ask plain yes/no questions. Several presenters need to ask for confirmation with a check box, or with two, and then act on both the answer and the boxes' final states. Some callers treat a checked box as a request for another action. Others need to tell an explicit Cancel apart from the user just closing the window. A box may also need to be shown but locked. Without this, these confirmation flows cannot be built on the shared service, and each screen would have to make its own dialog.

Today this class answers confirmation questions only through QueryConfirmation, which calls XtraMessageBox.Show with the owner, message, caption, YesNo buttons and a question icon, and returns whether the answer was Yes. That call takes buttons and an icon and nothing else, so it has no way to carry a check box or report its state. The presenter-side interface now declares two QueryConfirmationCheckable overloads and a QueryConfirmationDoublyCheckable method, so this class must implement them. Until it does, the WinForms layer does not satisfy the contract.

I am building one protected virtual helper, ShowCheckableQuestion, that every variant goes through. It builds a small fixed dialog centred on MessageOwner. A top-down FlowLayoutPanel holds a label wrapped at 400 pixels, then one CheckBox per CheckBoxSettings (text, initial state, enabled), then OK and Cancel buttons. After ShowDialog returns, and before the form is disposed, it copies each box's Checked value into the caller's array. Keeping it params-based means the single-box and two-box cases share the same code. The three public methods then only differ in how they map the result.

The key design point is the button results. OK returns DialogResult.Yes. The Cancel button deliberately returns Abort rather than Cancel, because closing the window with the title-bar button makes ShowDialog return Cancel. This is what lets the five-argument overload report Cancel and Closed as separate answers, as its interface comment promises. For the same reason I set only AcceptButton and no CancelButton, so Cancel stays distinct from a close.

The mappings follow the interface comments. In the four-argument overload the box is always enabled. Confirming with it checked means Interchange, confirming without it means No, and both Abort and a close mean Cancel. In the five-argument overload the caller also controls whether the box is enabled. Confirming checked means Yes and unchecked means No, Abort means Cancel, and anything else means Closed. The two-box method reduces the answer to YesNoDialogResult.Yes only when OK was pressed, and No otherwise. It returns both boxes' states in a DoublyCheckableMessageBoxResultObject, even when the answer is No, since callers may want them regardless.

On edge cases, a null caption or message becomes an empty string. A disabled box reports its initial state, because the user cannot change it. The array passed in must have one slot per settings object, and the two-box method needs both CheckBox1 and CheckBox2 supplied. I keep the methods virtual like the rest of this class so that derived message services can still customise them. Outside this class, the new result and settings types live in the presenters' core namespace. A couple of references elsewhere probably need fuller qualification to keep resolving to the intended types; I still need to look at those compile spots.

For tests, the protected virtual helper is the seam. A test subclass can override ShowCheckableQuestion to fill checkedBoxes and return a chosen DialogResult, then assert each mapping. Those mappings are: Yes plus checked gives Interchange or Yes depending on the overload, Yes plus unchecked gives No, Abort gives Cancel in both overloads, and Cancel gives Cancel in the first overload and Closed in the second. A test should also confirm that the four-argument overload passes an enabled box, and that the two-box result carries both states through unchanged, including on a No answer.